The daily MIRODOR alarm fires the moment the dashboard opens whenever the phone has been on longer than half an hour, instead of half an hour later. Users get an immediate notification on launch. The alarm should first go off half an hour after opening, then daily.

The service schedules the alarm with SetInexactRepeating using AlarmType.ElapsedRealtime, and passes AlarmManager.IntervalHalfHour as the trigger time. ElapsedRealtime is measured from boot, so that value is an absolute time thirty minutes after boot, not an offset from now. On any phone that has been up for hours, that moment is already past, and the alarm fires at once. The current test even encodes this as intended: it expects the notification straight from Dashboard(). The fix is to add SystemClock.ElapsedRealtime() to the half hour. I keep the elapsed-realtime clock and the daily interval rather than switching to an RTC type, because the offset is the only thing wrong.

The test needs to pin the new timing. Opening the dashboard must produce no "notification:" event. After the simulated phone passes thirty minutes, Phone.Wait(1) should report "notification: MIRODOR: " plus the localized text, and there should be exactly one notification event. That needs TimeSpan, so the test file needs a using System. The fake phone probably has to model elapsed realtime for Pass to work; that still needs a look.